In FrmMainTests, one assertion checks the first row's name column ("Docs") and its third column ("secret") by filtering the row with an index-skipping LINQ chain. A failure doesn't say which column went wrong. It should state each expected column directly and plainly.

At present the assertion takes the first three cells of Row(Frm, 0), drops the one at index 1 with an indexed Where, and compares what is left to a two-element array. It does check column 0 against "Docs" and column 2 against "secret". But it is hard to read, and when it fails xUnit reports a sequence mismatch rather than naming the column that changed after the rename and the blank-password attempts. Two separate Assert.Equal calls, one on index 0 and one on index 2, say exactly what is meant. Column 1 stays unchecked, as it is today.

Row need not return something indexable just because the code already takes Take(3) of it, since Take works on any IEnumerable. That needs a quick check. The new assertions should pin down that the rename to "9Docs" is rejected and that entering whitespace for either name or password leaves "Docs" and "secret" unchanged.

Another file is dropping `using System`. It probably no longer needs that namespace, but I should confirm it still compiles.